Several UI tests in the test class repeat the same setup by hand. Each one opens a Bench and a Ui, sets up the instrument, switches to English, starts FormMain, and closes the form at the end. Only then does the part that matters run. The shared helper that does this setup today always takes a measurement before handing over, so tests that must begin from a freshly started program cannot use it. I want these tests to get a started, English program without doing their own setup or teardown, so the setup lives in one place and each test shows only its own steps.

Today the helper Run.AfterARun runs inside Run.Sta. It opens a Bench and a Ui, calls bench.Instrument(coil), Run.English() and Run.Start(). It then sets ComboBoxDegaussNum to index 0, applies the optional settings and calls Run.Measure before it calls the job, and it closes the form afterwards. Four tests in this file do the same opening steps but must not measure first. These are the voltage entry test, the long-press preset test, the faults test and the version test. So they copy the whole using block themselves: two usings, bench.Instrument() with no argument, Run.English, Run.Start, their own body, and fm.Close.

The cause is that the helper joins two things together: starting the program and taking one measurement. I'll split it into AfterStart(job, coil), which only starts the program, runs the job and closes the form. AfterARun becomes AfterStart with the degauss index, the settings and Run.Measure done at the start of its job. That way AfterARun keeps its signature and behaviour, and its current callers need no change. I don't want to add a flag to AfterARun to skip the measurement. A flag would make the "after a run" name false, and it would put a boolean in front of a parameter list that already has optional coil and settings arguments.

One detail needs checking. These tests call bench.Instrument() with no argument, while AfterStart passes its coil default of "1e-3 5 0". That is probably the same value as Bench.Instrument's own default, but I should confirm it before moving the tests. If it differs, the voltage test's check that FittingV is 250 could change. Also, the test bodies no longer call fm.Close() themselves, because AfterStart closes the form after the job returns. The voltage test still sets ComboBoxDegaussNum to 0 and calls Run.Measure itself. That step is part of what it tests, not setup, so it stays in the body.

Exceptions need a thought too. Before, an assertion failure inside the using block skipped fm.Close but still disposed the bench and ui. In AfterStart the job call sits inside the same kind of using block, so disposal on failure works as before. The ui.OnDialog handlers the tests install still act on the Ui instance that AfterStart passes in, the same one it will dispose. So the dialog handling keeps working.

The conversion is mechanical: each test's expression body changes from Run.Sta to Run.AfterStart((fm, ui) => ...), and the body loses one level of nesting. The local variables (refused, stayedOpen, held, stage, shown) and all assertions stay the same. That includes the expected strings "Enter a voltage within the range.", "250 V", "300 V" and "Measurement interrupted.", and the version text. The doc comment on AfterARun will now describe it in terms of AfterStart, and AfterStart gets a short comment of its own.

No new test is needed. The refactor is only proven correct if the four moved tests and every existing AfterARun caller pass unchanged. That shows AfterStart starts an English program against the default coil without measuring. It also shows that AfterARun still measures once with five degauss pulses before its job.